The test world builds its own hand-written copy of the persistent manager object, so tests can drift from what the real main scene sets up. The purchase test also has to inject fake sprite arrays by hand into the Item component. Tests should run against the same managers and assets the game actually uses, with no stubbed-in sprites.

Today World.Start registers a "Test" scene that news up a GameObject named "GameController" with a component list duplicated from the game, plus an optional build callback. The duplication is the problem. Its list (StoredData, GameController, AudioSource, AudioController, EasyMobileInit, StatContoller, ChallengeController, PenguinItemPurchase, PowerUpUpgrader, GoldPurchaseController, DailyRewards) is kept by hand, and whatever the real setup also wires in, like Item's sprite arrays, is missing. That is why the item test fills hatSprites, bodySprites, feetSprites and capeSprites through a local Sprites helper. MainScene already has a Managers routine that builds the real persistent object through Make.Obj, so I'll make it public and register it directly as the test scene. I prefer this to widening the manual list, which would just drift again.

With that in place, the build parameter has no purpose and goes away. Any other callers of Start that pass it still need a look. The purchase test then drops its sprite injection and helper. It should pin down that the prize is the same sprite as the real hatSprites[3] that Managers provides, that the second slot is null, and that hat 3 ends up unlocked.